The test class that walks through the player's journey still names every test after a numbered job, such as Job01_… through Job22_…, and its summary says it holds one test per job of scope.md, in that order. That couples the suite to a planning document and its numbering, which readers may not have and which breaks as soon as a job is added, dropped or reordered. The tests should be named for the behaviour they check, and the summary should describe the class as covering what the player does, from the main menu to the end of a level.

Today JobTests, which derives from Play, has twenty-two [Fact] methods, each prefixed with a two-digit job number and an underscore, for example Job01_MenuOpensResumesCountsVisitsAndShowsAds and Job22_StoredBlockInflatesBack. The class summary explains the prefixes: one test per job of scope.md, kept in that document's order. Each method name already carries a descriptive part after the prefix, so the number adds no information about what the test checks. It only points back to an outside list.

The need comes from that coupling. The numbers assume that list stays fixed, and they suggest an execution order that xUnit probably does not honour, since it does not promise to run facts in declaration or name order. A reader seeing Job13 naturally wonders what jobs 1 to 12 set up, but each fact here builds its own state through helpers like Level, Board and AtExcavatorParking, or through Do presses from the main menu. Removing the prefix says truthfully that the tests are independent. It also spares renumbering twenty-two methods whenever a test is inserted.

I could keep the numbers and fix only the comment, or move the ordering into a trait or a custom orderer. Both keep the link to the document that I want gone, and an orderer would add machinery to enforce an order the tests do not need. Stripping the prefix and rewording the summary is the smallest change that matches what the file actually is: a walk through what the player does, roughly from the main menu, through level selection and machines, to level end and supporting pieces like analytics, the Play Games client and the stored-block inflation. The new summary says that, without promising a one-to-one mapping to any list.

On edge cases: once the prefixes are gone, the names must still be unique within the class. Reading the descriptive parts, they all differ, so nothing collides. The bodies stay exactly as they are, so the assertions remain the same, down to the exact position string checked in ExcavatorParksAndHandsOverToTheTruck and the level checks in TruckDoorAndBedDumpOnLevel4. Some names read a little oddly without their number, but they still describe what they check, and I leave the wording otherwise alone.

What else has to change: anything that selects tests by fully qualified name, such as a test filter in a build script, an editor run configuration or notes that cite "Job07", would stop matching. I still need to search the project for the old method names and for the "Job" prefix pattern. The same goes for any reference to scope.md that relies on these numbers. The summary was the only place in this file tying the two together, and the reworded summary no longer does.

As for tests, this change adds no behaviour, so nothing new needs pinning down. The check is that the class still compiles, that test discovery still finds twenty-two facts under the new names, and that each one passes or fails just as it did before the rename. If a fact's outcome changed, that would mean the fact depended on run order after all. That would be worth fixing in its setup rather than hiding behind a prefix.